The NRIC/passport entry field is named `NRIClText`, with a stray "l". This is inconsistent with the other controls and easy to mistype in code and in UI test scripts that address controls by name. Rename it to `NRICText` so code and tests refer to it consistently.

The form code reads `NRIClText` in three places. When saving, it sets `bay.NRIC` from the trimmed text. When validating, it checks whether the field is empty and whether the trimmed value has fewer than 9 characters. The name is just a typo. Behaviour is fine today, but the name leaks into anything that drives the UI by control name. The UI tests type into the field by name, so they need the new name as well. The control's declaration probably lives in the page's XAML, with the generated field following from it, and that needs the same rename or the build breaks.

This is a pure rename, so the validation order and the 9-character rule stay as they are. I'm tidying other similarly misspelled identifiers at the same time, such as `vehicleNolabel` to `vehicleNoLabel`, along with their XAML. The existing test that types " 12345678" (8 characters after trimming, so rejected) and then "123456789" (accepted) should keep passing under the new name. That pins down that nothing functional changed.